The motion pattern and diagnosis names are hard to read. Names like Counts11 and CountsGt1 say nothing about what the pattern means, and AbsolutePosition is used both as a pattern and as a diagnosis code. Rename them to describe what they mean, without changing how any diagnosis is chosen.

In MotionDiagnosisRules, an absolute pattern is reported first as AbsolutePosition, even when an expected rate is given. After that, the switch maps Counts11 to MotionInsufficient and CountsGt1 to DeviceLowRate, and any other pattern falls through to MotionAmbiguous. The names Counts11 and CountsGt1 describe raw count shapes and not the cause. So I rename the enum members to Absolute, SlowMovement and LowPollingRate. The diagnosis codes they produce stay the same here, and so do the text helpers and the order of the checks. The separate DiagnosisCode rename in the polling engine, DeliveredAtOneKilohertz becoming DeliveryAround1kHz, belongs to the same naming cleanup.

Renaming is better than adding comments, because the values flow into other code. Every other place that builds or matches MotionPattern values, probably the classifier and any tests, has to be updated so it still compiles. If these names reach output or serialized data, that output would change too, so that needs a check. Tests should pin down that each pattern still maps to the same DiagnosisCode, and that an absolute pattern is still reported ahead of the --expect rate.